The saturation step in the colour-correction code writes its luminance weights as bare numbers. They should have names and live in one place, so a reader sees what they mean and any other use of the weights in the file cannot drift from these.

The saturation step computes lumR, lumG and lumB as (1 - saturation) times the literals 0.3086, 0.6094 and 0.0820. Here saturation is (trackSaturation.Value + 100) / 100. Only the comment says these are luminance weights. If the same weights appear elsewhere in the file, changing one copy silently splits the behaviour. I plan to reference named constants instead, and I need to check that LUMINANCE_RED, LUMINANCE_GREEN and LUMINANCE_BLUE exist in the class with exactly these values, or declare them there. I would rather reuse one definition than introduce a second set of names.

The output must not change. A test should build the colour matrix for a few slider positions and compare it against values from the old literal formula. At a track value of 0, saturation is 1, so all three lum terms are zero. At -100, saturation is 0, so the terms equal the full weights and the result is pure grey. The comment can keep quoting the numbers, but it must agree with the constants.